Several gameplay scripts use cryptic or misspelled local names such as obj, lasPoint, LTime, n, temp, f and isPlayingHPAniamtion. These names hide what each value holds and slow down review. They should be renamed to say what they hold, and behaviour must stay exactly as it is.

In ImpactSelected, the spawn method checks the index against impactEffects.Length. If the index is in range, it instantiates the prefab at point and turns it toward look. It then nudges the effect 0.01 units back along its own forward axis, spawns it through NetworkServer.Spawn and schedules Destroy after 10 seconds. The local holding all of this is called obj, which says nothing. I'll rename it to impactEffect and keep every call, argument and the order of calls the same. The early return when the index is out of range also stays as it is.

This is part of a wider cleanup, so the sibling scripts get the same treatment. BulletControl gets lastPoint and lifeTime, PlayerConterl gets isDown and managerObj, and GameSceneUIController gets fastReloadFaction, teammates, enable and the spelling fix to isPlayingHPAnimation. Every renamed identifier has to be updated at each use, including the comments. The public field f becomes fastReloadFaction, so any serialized scene or prefab values for it, or other code that refers to it, still need a look. No new test is needed beyond checking that everything compiles and that impacts, bullets and fast reload behave the same as before.